Many source files across the CommonLibrary MVC and Translator projects carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, hide real dependencies between assemblies and make later cleanup harder. The goal is to trim each file's imports down to what it actually uses, with no change in behaviour.

In this file the header still imports `Fenlalio.CommonLibrary.Data.QueryParameters`, `Fenlalio.CommonLibrary.IO`, `Fenlalio.CommonLibrary.MvcBase.AppProfiles.Resources` and `Fenlalio.CommonLibrary.MvcLib.Common`, and I expect none of their types are referenced in the body. I am dropping only those four. The others stay, such as `Collections`, `Common`, `MvcLib.Models`, `MvcLib.TreeModel`, `SOA`, Newtonsoft.Json, `MvcBase.Helpers` and the AppProfiles contract namespaces. The file probably still relies on them through extension methods or generated contracts. I am doing the same sweep in the generated view, controller and model files, so I am not writing a shared global import or suppressing the warning.

The catch is extension methods and attributes, which a quick scan can miss. A directive can look unused when it only brings an extension method into scope. I will check each removal against the compiler, and against the IDE's unused-import analysis if it is available. The generated files also need their generator template updated, or regeneration will bring the imports back. There is nothing to test at runtime. The check that matters is that the solution still builds and the existing tests still pass.